Every page that keeps data on the device (the pole button list and its version, the saved pole selection, the court and province lists, hole flag caches, the first-run agreement flag, the previous course/hole) reads and writes its cache file directly through the raw file helper. I want all of this local app data to go through one shared read/write path, so the way cached data is stored and loaded is uniform across pages and can be adjusted in a single place. Stored formats and what each page shows must stay the same.

In this page, ShowPoleButton_Local reads PoleButton.b and PoleButtonVer.b from mLocalAppDataPath and trims them. The selection loader reads SelectPoles.b and splits it into type,top,bottom records separated by '#'. The refresh path writes the new version, then the fetched button list. The save path writes the selection string with its trailing '#' dropped. Each call goes straight to FileReadWrite.ReadText or WriteText. The same pattern is repeated for CourtList.b, ProvinceList.b, courtNow.b, prevCourtHole.b, CheckFirst.b, the Hole_ver_/Hole_str_ caches and the per-court .htm version files.

I am routing every one of these through MyTool.LocalReadData and MyTool.LocalWriteData. A shared pair gives one place to decide how local data is stored. Wrapping FileReadWrite inside each page, or adding a helper per page, would leave the same scattered calls. I keep the argument order as (data, path) for writes and the path only for reads, so each call site is a one-for-one swap and the paths and file names stay exactly as they are.

The callers rely on details I have to keep. Reads feed straight into Trim() and Split(), so the helper has to return an empty string, not null, when a file is missing. The "Length <= 4 counts as empty" checks and the three-field splits depend on that. The content must come back byte-for-byte as written, or the version comparisons will refetch every time. The call order in the refresh, version first then list, stays as it is. A test should round-trip each file through the new helper, including an empty write such as the .htm reset. It should also confirm that a missing file reads as an empty string.